Generated picture files (BMP, PNG, JPEG) cannot be written when the app runs on a non-Windows system. The paths are built with backslashes, and a platform that uses '/' as its separator does not treat those as directory breaks. Files end up with odd names or are not saved at all. Every image save should land in the intended folder on any platform.

In this file, images are saved by calling Save on paths such as folderPath + svePath, folderPath + strName, or pictureUnit.file_path. Across the project, these paths are probably assembled with literal backslashes, for example the "\\" used elsewhere when building resource paths. On a system whose separator is '/', a backslash is an ordinary filename character, so the save either fails or writes one flat, oddly named file. The comments say folderPath must already end with a separator, which makes the separator character itself matter.

I will normalise the path only at the Save call, replacing '\\' with Path.DirectorySeparatorChar. I will not rewrite how paths are built, because the stored values such as puType.file_path and pictureUnit.file_path keep their current form. Other code probably compares or serialises those values, so I leave them as they are. On Windows the replacement does nothing. The same change has already gone into every image Save in the other files (logo, weather, text-to-image, and document page rendering). A test should save on a '/' platform with a backslash-built path and check that the file appears inside the expected folder.